When GetSecurityPolicies cannot produce a policy list, it sets the list to null. Sometimes it still returns an empty string, which callers read as success. A search that finds nothing should report an error message, so callers can tell failure from success.

Today GetSecurityPolicies returns "" on success and sets oSecurityPolicyList to null in its failure branch. That branch returns sRetVal unchanged, and sRetVal can be empty when the search finds nothing. A caller that checks for an empty return then treats the call as a success and goes on to use a null list. The contract in the summary, "" for success and an error otherwise, breaks exactly in that case. I want the branch that nulls the list to always return a non-empty string. When sRetVal is empty I substitute "Search returned no result."; otherwise I pass the service error through as is. I also update the summary so the no-result message is part of the documented contract.

I keep this inside the existing else branch, so the success path and real service errors behave as before. Callers that show the returned text to users probably need a look, because they may now display this new message. Tests should cover three cases. An empty search result must give that exact message and a null list. A real service error must come back unchanged. A successful search must still return "".